The upgrade-count code in the UI calls `EquippedSkillRegistry.Instance().a(...)` and `item.B()`. These names say nothing about what they return, so the skill-upgrade logic is hard to read and review. Rename them to descriptive names that say what each one gives back. Behaviour must not change.

Right now the code gets the open skills for the current entity by passing `K()` from the game context instance to the registry's `a(...)`. It then loops over each `EquippedSkill`. Each entry with a skill calls `B()` twice: once to look up the `TimedTile` through `SkillManager.GetSkill`, and once to ask `CoordinateFactory` for the next row (`skill.Row() + 1`). Entries with a null skill or null next-level coordinates are skipped. Those opaque names make the loop hard to follow. The same cleanup is going on elsewhere, for example `epe.epa` becoming `Entry.Guid` and `singleton.A` becoming `AddSystemInfo`.

I'll rename the registry method to `getSkillsforRole` and the accessor to `GetSkillID`. This is a pure rename: `upgradeNum`, the null checks and the row arithmetic stay as they are. The declarations in the registry and in `EquippedSkill` have to change too, along with every other caller, which still needs a search. `K()` keeps its name for now. No new test is needed beyond checking that the project builds and the upgrade count is unchanged.